When WPF detail data is imported into the administration model, the W4_5 value never gets filled. The row that should supply it is written into W4_4 instead, so W4_4 ends up holding the wrong figure and W4_5 stays empty. This happens in two import layouts, one of them the WPF2020_1/2 layout. Both fields should receive their own rows, so the stored report totals are correct.

In both import blocks, the code reads rows one after another by pre-incrementing a counter (num4 in the first block, num5 in the second). Each statement takes the next row for the current column from hashtable. The sequence goes W4_3_1, W4_4, W4_4_1, then W4_4 a second time, then W4_5_1. The second read writes the row meant for W4_5 over W4_4, which loses the real W4_4 value and never sets W4_5. This looks like a copy-paste slip that appears in both layouts. The fix is to change the target of that one statement to W4_5 in each block.

I do not want to delete the duplicate statement or reorder anything. The comments say the following row numbers depend on the exact number of statements above, for example row 35 in one layout and row 33 in WPF2020_1/2. Changing the count would shift every later mapping, so the statement count and the increments stay as they are and only the assignment target changes.

A test should load a detail table with distinct values in each row and check that W4_4 and W4_5 come from their own rows, in both layouts. It should also check that W4_5_1 and W5 still map to the same rows as before.